The spark minion misbehaves in two ways. Rebuilding its chain of space parts fails with an out-of-range index when a part has no successor. Its shock trigger also keeps hitting characters after its hits are used up. Both should be fixed so the minion runs without exceptions and stops damaging once spent.

When the parts list is rebuilt, the loop reads each part's nextIndex and writes its own index into that successor's lastIndex. A part at the end of the chain probably stores -1 as nextIndex, so indexing parts with it throws. The fix is to skip any entry whose nextIndex is -1. The tail simply has no successor to update, and the rest of the back-links are still filled in. I won't change how the chain marks its end, because other code probably relies on -1.

The trigger handler shocks any shockable character that lacks the ShockMinion influence and never looks at hitsLeft. In a long frame with several physics steps, or with several characters touching at once, the minion can keep shocking after it should be spent. So the condition also needs hitsLeft > 0. A test should touch two characters after the last hit and check that the second one keeps full health and that no exceptions occur.